The warehouse sign boards depend on bare numbers spread across several files. The anchor cell is the literal 12 for both the item board and the statistics board, the grid is 16 cells with 4 columns, and group recovery uses a 50-unit radius. Each file repeats these values, and so does the 3x3-to-4x4 statistics migration path. To resize a board or move its anchor, someone has to find every copy, and one missed copy leaves orphaned or duplicated signs. I want the layout values defined once so both boards can change safely. In-game behaviour today must stay exactly the same.

Right now the sign-processing routine treats a board sign as the anchor when its cell key equals 12. That one test decides three things: whether EnsureBoard and ProcessWarehouse run for it, whether an orphaned group is removed from _orphanBoardSeenAt, and which cell gets written when a BOARD or STATS marker first claims a sign. The statistics path does the same with StatsCellKey. It also writes 12 when it migrates an old 3x3 statistics board and sets the local cell to 12 at that point. The same 12 appears in the recovery grouping, the duplicate-pruning code, the layout loops that run up to 16 with % 4 and / 4, and the stats controls lookup.

The trouble is that nothing connects these copies to each other. The board and the stats grid happen to share a size and an anchor today, but they are separate layouts. The item board spaces its columns at -1.12 and the stats board at -1.02. If one of them ever gets a different anchor, the old copies would keep treating the wrong sign as the anchor. The recovery code would then group signs under the wrong sign, and the orphan check would destroy a board whose anchor is actually fine.

So I'll add separate named values for each layout: BoardAnchorCell, BoardCellCount and BoardColumns for the item board, and StatsAnchorCell, StatsCellCount and StatsColumns for the stats board. A single shared anchor constant would be shorter, but it would hide the split I want to keep. The recovery radius becomes GroupRecoveryDistance, and the code still squares it before comparing against squared distances. Every literal should be replaced with the matching name. In this routine that means the marker-claim writes, the orphan check, the two cell comparisons in the board branch, and the migration write, the reassignment and the two later checks in the stats branch. I won't touch the `(3 - row)` row offset or the column spacing factors. They stay as they are.

There are some edge cases to check. The migration assignment has to use the stats anchor, not the board one. It probably doesn't matter while both are 12, but it would be a silent bug later. The anchor cell constants need to hold the same values as before, or existing worlds will be affected. Their saved ZDOs already hold 12, and a different value would make every current anchor look like a plain cell, and would probably start re-creation or orphan cleanup. The constants should sit somewhere every partial file can reach them, since these methods appear to live in one class spread across several files.

The other call sites need the same change: the group-recovery code, the two EnsureBoard-style layout loops, the duplicate pruning, and the stats TryGetValue lookup. I also need to search the files I haven't touched yet for any remaining 12, 16 or 4 that means a board cell.

For tests, the main thing to pin down is that nothing changes. A BOARD marker sign should get cell 12. Recreating a missing board should place 15 companion signs at the same positions as before. A 3x3 stats board should still migrate with its anchor at cell 12. Group recovery should still reattach signs within 50 units and ignore signs beyond that.